Configuration bytes that carry the newer SIM interpretation modes and the slower sync serial speeds are rejected as invalid when they are parsed. The terminal type enum members are also being renamed elsewhere, so the display-name lookup here has to follow. Valid settings must be accepted on read, and the SU3 and SU4 terminals must still show as "BRIVIRIO_SU3" and "BRIVIRIO_SU4".

The parser casts the incoming byte straight to ENUM_SIM_INTERPRETATION_MODE and accepts it only if it is at or below STM_4LANG_PAN_SPAN. The sync speed parser does the same with SYNC_SERIAL_SPEED_VERY_LOW as its upper bound. The enums now have members past those bounds: STM_4LANG_2730 and SYNC_SERIAL_SPEED_EXTRA_LOW2. Valid bytes for those values fail the check and go to the invalid branch. The fix is to move each upper bound to the new last member. Because this is an ordinal comparison, it only holds if the enum values stay contiguous and the new members really are the highest ones. I still need to check the enum definitions. A range check against the last member keeps the existing style; switching to Enum.IsDefined would be a wider change than this needs. Neither check rejects values below zero, but a byte cast to int cannot be negative, so that edge does not apply here.

The terminal type members are renamed to TERMINAL_TYPE_MPJ_SU3 and TERMINAL_TYPE_MPJ_SU4. I am updating the case labels but deliberately keeping the returned strings "BRIVIRIO_SU3" and "BRIVIRIO_SU4", so the user-facing output does not change. Other references to the old names probably need the same update. Tests should parse a byte equal to each new last member and expect it to be accepted, parse a byte one above it and expect rejection, and confirm both renamed terminal types still map to their old strings.